When the player runs out of gold, the choice between the ad revival and declaring bankruptcy can come up again and again while gold stays at zero or below. It should be asked only once per out-of-gold spell, and again only after the player has had gold and lost it.

Right now the update loop arms the bankruptcy-select timer whenever gold is at or below zero, the player is not already bankrupt, and `_bankurupcySelectTimerChk` is false, and it resets `_bankurupcySelectTimer` to 0 each time it arms. Gold coming back above zero only clears the flag. The branch after that probably advances the timer and raises the question once it reaches `_bankurupcySelectTimerLimit`. If the flag is cleared after the question while gold is still not positive, the next frame re-arms with a fresh timer and the player is asked again.

I'll make gold above zero the first check, and have it clear both the flag and the timer. Arming then no longer resets the timer, and it happens only while the timer is still below its limit. After the question the timer stays at the limit, so the prompt cannot re-arm until gold turns positive. Arming stays blocked while `_isBankruptcy` is set, and gold of exactly zero still counts as out of gold. A test should pin down three things: gold held at zero gives a single question, regaining gold and losing it again gives a new full countdown from zero, and being bankrupt never arms the prompt.